This report class has accumulated dead locals and needless aliases. It has unused start counters in the data-preparation method, an unused numbering flag in WriteExcelReport, a copy of the order number used only to build the file name, an unused Process handle, and a redundant order-number copy passed to sheet creation. These produce compiler warnings and hide intent. Please remove this noise without changing behaviour.

The data-preparation method copies xStart and yStart into number and num2 and never reads them. WriteExcelReport declares xNumbered = false and never uses it. It also copies ordernumer into ordno just to build filename from destfolder, and it stores the result of Process.Start("EXCEL.EXE", filename) in proc, which nothing reads. The sheet-creation method initializes orderno1 to an empty string, then sets it to orderno and passes it to CreateNewSheet next to orderno + ".xls". Each of these is a pure alias or a write-only variable. The compiler probably warns on several of them, and a reader has to check whether the copies ever diverge. They don't.

I'll inline ordernumer and orderno directly and drop the unused declarations. I'll call Process.Start without keeping the return value, since nothing waits on or disposes the process here. No semantics change. The file name is built from the same string, CreateNewSheet gets the same third argument, and Excel is still launched only when fileType is "OpenExcel". There are no other files to touch. A check should confirm that the generated file path and sheet name match what they were before for a given order number.